The shared waybill-query definitions have two gaps. The status enum ending at PD40 (取消, cancelled) has no value for a closed-out case (结案). The query screens also have no shared home for the success status code, the two popup operation types and the page-style cache key. Each caller keeps its own literals, which can drift apart.

Right now the status enum stops at PD40 = 3, described as 取消. A record closed out as 结案 has nothing to map to, so it would probably show as an unknown value or be treated as one of the others. I will add PD50 with the next free value, 4, and give it an EnumDescription of 结案 so the display text comes from the same description mechanism the other members use. I keep the existing numbers as they are, because stored or transmitted values probably depend on them.

For the literals I will add one static class of string constants beside the enums: "200" for a successful info-query response, "searchPopupHw" and "searchPopupLw" for the detail (high-level) and non-detail (low-level) query operation types, and "WebStyleCache" for the page-style entry in BaseRegularSettings. I choose const strings over an enum because these values go directly into requests and into the settings key. The places that currently write these literals inline probably still need a look so they can switch over. A test should check that PD50 equals 4 and describes as 结案, and that each constant's text matches exactly.